When the configured password file path is set but the file does not exist, the validation fails with an error code from the content validator. That code does not tell the user the file is simply missing. A missing file should be reported as its own distinct "not found" issue, so users can tell it apart from a malformed file.

Right now PwdValidation does two things. For a blank or whitespace-only path it sets issueDetected to PWD_FILE_UNCONFIGURED and returns False. Otherwise it hands the path straight to FilesValidation.ValidatePwdFileContent and passes back whatever errorKeyWord comes out. A path that points at nothing therefore gets whatever keyword the content check produces for an unreadable file. That keyword probably blurs "missing" with "bad content", and it may even throw. I am adding a File.Exists check between the blank-path check and the content check, and on failure it reports PWD_FILE_NOT_FOUND. I am putting it here rather than inside ValidatePwdFileContent because this function already maps the path-level failures, and it keeps the content validator focused on content. I also update the summary comment so it lists the new code.

PWD_FILE_NOT_FOUND has to exist alongside PWD_FILE_UNCONFIGURED. Whatever maps these codes to user messages probably needs an entry for it too, and I still need to look at that. Tests should pin down three cases. A whitespace path still gives PWD_FILE_UNCONFIGURED. A nonexistent path gives PWD_FILE_NOT_FOUND with False. An existing file still reaches the content validator.